Dragging the borderless main window does nothing: pressing the mouse on the form and moving it leaves the window where it was. Holding the left button on the form should move the window with the cursor, and releasing it should stop the movement.

Form1_MouseDown and Form1_MouseUp already hold the drag logic. MouseDown enables and starts Timer3 and calls refpositions. MouseUp stops Timer3 and calls refpositions. But neither sub has a Handles clause, so neither is connected to the form's events. Unless something wires them up at runtime, which I still need to check, a press on the form never starts Timer3 and the window never follows the cursor. Timer3's tick handler probably moves the form by the cursor's offset from the positions that refpositions records.

The smallest fix is to add Handles MyBase.MouseDown and Handles MyBase.MouseUp. That keeps the event wiring declarative, the same way the other handlers in the class are likely wired. I'll make sure nothing also attaches these subs with AddHandler, or each press would fire twice. A test should raise OnMouseDown and assert that Timer3 is enabled. It should then move the cursor, tick Timer3 once, and check that the form moved by the same offset as the cursor. Finally it should raise OnMouseUp and assert that Timer3 is no longer enabled.